The report utilities call UtilInv.getCoduriStructuriDeviz with a second argument of Nothing that serves no purpose. Callers should pass only the structure code, so the report code matches a simpler one-argument signature and the permitted deviz structure list is still filled for caller levels 100 to 999.

Here, when nivelStructuraApelant equals 100 or lies strictly between 100 and 1000, codStructura is filled from UtilInv.getCoduriStructuriDeviz(_codStructura.ToString, Nothing). If the result is empty, it falls back to "0" so the later split is not empty. The trailing Nothing carries no information. Since the helper is moving to a single-parameter form, every call site has to drop it or the project will not compile. The sibling partial files of utilsRapoarte make the same call through both UtilInv and GarneTo.Utilitare.UtilInv, and they change the same way. Another spot there also switches to UtilInv.getCoduriDeviz.

I am keeping the two branches and the "0" fallback exactly as they are and changing only the argument list. A test should pin that levels 100 and 101 to 999 still get the permitted codes from the helper. It should also check that level 1000 and above, or an empty result, yields "0".